Troop stats in single-player battles come out wrong on phones set to some languages. Card data stores numbers such as Scale, Health, Damage, Speed, Range, Defence, Delay, AoeRange and projectile travel time with a dot as the decimal point. On a device whose region uses a comma for decimals, those values are read wrongly: "1.5" can become 15, or reading can fail and the troop never spawns. Every player should get the same stats from the same card data, whatever their phone's language. The same card values are also read elsewhere, such as the spawn manager and the card stats screen, and those should match.

When the single-player spawner places a troop, it reads each stat from the card with `card.DataValue(...)` and turns it into a float. It uses the culture-sensitive overloads: `Single.TryParse(value, out scale)` for Scale and Base Scale, and `float.Parse(value)` for Health, Damage, Speed, Range, Defence, Delay, AoeRange, DeathParticleScale and Projectile_TravelTime. Those overloads follow the thread's current culture. The card data is written with a dot as the decimal separator. Under a culture like German, the dot is the group separator, and the default style allows thousands separators, so "1.5" is quietly read as 15. A value whose form the culture rejects throws from `float.Parse` instead. Either way the floats pushed into the `AssignStats` message, which receivers read by position, do not match the data. Other clients may run other cultures and so read other numbers.

The fix is to state the data's format explicitly instead of relying on the device. I will pass `CultureInfo.InvariantCulture` to every `float.Parse`. For the `TryParse` calls I will use the overload that takes a style and a format provider, with `NumberStyles.Float` and the invariant culture. I could set the thread culture to invariant once at startup. That would also work, but it changes formatting for everything else in the app, including text shown to the player, and it hides the assumption far from where the number is read. Fixing each read keeps the data format visible at the place it is used, and it does not depend on which thread runs the code.

Choosing `NumberStyles.Float` over the default style has one small effect. Group separators are no longer accepted, so a Scale written as "1,000" would now fail `TryParse` instead of being read. Card scales and stats are probably plain decimals, so this should not matter in practice, but the data still needs a look. A `TryParse` failure acts as it did before. The first Scale read sets `scale` to 0. The later `Base Scale`/`Scale` pair skips sending the troop to its position when either value fails. The required fields still throw on missing or non-numeric values, as the comment says, because I am only changing which culture is used.

The two `int.Parse` calls for Projectile_Type and Projectile_Details stay as they are. Their values are plain integers with defaults of "0", and decimal separators do not affect them. The tutorial path scales health and damage after parsing, so it keeps working on the corrected values. The order of values added to the message stays the same.

The same card fields are parsed in other places, which need the same treatment or they will disagree with this spawner. These include the spawn manager's Scale overlap check and stat message, the summon spawn path's Health, Damage, Speed, Range, Defence and Delay, and the card values screen that computes damage per second. Each of those files also needs `using System.Globalization`, as this one does. I should also search the project for other `float.Parse` and `TryParse` calls on card data, because I have probably not found them all.

A test should set the current culture to one that uses a comma, such as de-DE, and spawn a troop from a card whose Scale is "1.5" and whose Health is "100.5". It should check that the values in `AssignStats` are 1.5-based and 100.5, not 15 and 1005. It should check that the scale sent with the position is correct. It should check the same values come out under en-US. A card with a non-numeric Base Scale should still skip the position call without throwing.